When SynchronousBufferDone is on, a continuous analog-input run that finishes its queue does not reliably deliver every buffer and then raise QueueDone. The last BufferDone can be lost, or QueueDone can fire early or never arrive. Callers rely on seeing each buffer handed back before QueueDone, so that order needs to be dependable.

On the queued path the completing worker enqueues the last BufferDoneEventArgs and signals the dispatcher. Only after leaving the lock does it set pump.drainComplete when the buffer queue is empty. The dispatcher tests a count it read earlier together with drainComplete. It can therefore miss the final event, or never see the flag at all. Two more things can go wrong. When the dispatcher itself ends up in AbortWorkers, it tries to abort its own thread. The flush loop can also call AbortWorkers even though the queue is already empty. I'll set drainComplete inside the lock, before the signal. The dispatcher will read the flag first and then re-read eventQueue.Count. AbortWorkers will skip dispatcherThread when it is the current thread. The flush loop will re-check the queue count before aborting. I also wake the workers after queuing, as the direct path does.

The test extends the existing abort scenario. It frees the queued buffers and drains the done collection, then turns on SynchronousBufferDone and queues three buffers. After Config and Start it waits for three BufferDone events, followed by QueueDone.